When the pipe listener stops or a connection wait fails, the server pipe instance that was waiting is never closed, so it keeps holding the pipe name. Any failed or cancelled wait should release the instance, so the name stays available to later listeners.

Right now the loop takes `next` or creates a new `NamedPipeServerStream` with a limit of 2 instances, then awaits `WaitForConnectionAsync` with `_cts.Token`. If that await is cancelled or throws, nothing disposes `server`, and it only gets disposed once the `StreamReader` `using` block wraps it. That instance keeps occupying one of the two slots for `_runtime.PipeName` until finalization. There is a second gap: the replacement `next` is created after the connection but before the `using` block. If that constructor throws, the connected `server` also leaks.

I want to keep the ownership handoff as it is, with `server` owned by the reader from the `using` onward. So I wrap only the wait in a try/catch that disposes `server` and rethrows. I also move the creation of `next` inside the `using`, so a failure there still closes the connected instance. A test should cancel the token while a wait is pending and then confirm that two fresh server instances with the same name can be opened.